This file's using directives point at WELMEVEX and RENSATIX namespaces the code doesn't need or that don't resolve, such as the Acomba PocoContext ones. Parametre is imported as a namespace. The header should list only what the file truly relies on, so it builds cleanly and stays readable.

Right now the header imports WELMEVEX.Acomba.PocoContext.Qt, WELMEVEX.Qt.Database, WELMEVEX.Qt.Model, RENSATIX.Models and RENSATIX.Entites.Parametre. RENSATIX.Entites.Parametre is imported as a namespace. In the related files, Parametre, SuiviTransaction, Transaction and Shift are now pulled in with "using static". That suggests these names are types nested under RENSATIX.Entites and not namespaces, so a plain namespace import of Parametre probably fails or brings in nothing. The WELMEVEX and Models imports look unused here, or their namespaces probably no longer exist. The same cleanup is happening across many files.

I am switching Parametre to "using static RENSATIX.Entites.Parametre" and not deleting it. The file probably still refers to nested members like GroupeCategorie without a prefix. The other directives (Dapper, DevExpress, Qios, RENSATIX.Comptabilite, RENSATIX.Rapports) stay as they are. The test that matters is that the project compiles. I also need to check that no leftover reference depended on the dropped namespaces, and that the static import causes no name clashes with RENSATIX.Entites.